A malformed or unreadable Town Network file currently makes loading throw, which can break the plug-in instead of just running without a network. Loading should treat a bad file like a missing one: no network, and no exception. The doc comment on the exit record should also say what an exit actually describes.

Right now TownNet.Load checks File.Exists, then parses the file with JsonDocument.Parse(File.ReadAllText(path)) and walks its arrays. Only a missing file yields null. A truncated or hand-edited JSON file, a value of the wrong kind, or a read error all throw out of Load. That probably matters more now that NavData ships beside the plug-in, where anyone can edit it. I could guard each parse and field access, but that would be scattered and easy to miss. Instead I'll move the body into a private Read and let Load wrap it in a catch-all that returns null. Atlas.Load is getting the same wrapper, returning an empty Atlas, so the two loaders stay consistent. The summary should promise "never throws."

I'll also fix the TownNetExit summary. The cell and coordinates are where the exit puts the player down, not where its portal stands. A test should pin down that a garbage townnet.json gives no network and no exception, and that plans still work with walking only.